Under Mono the app crashes and exits partway through a statistics job started from its button. The jobs run on their own thread and update progress bars and status text boxes directly from that thread. Every control change made during a job should happen on the form's own thread, so that runs finish and write their output on Mono as they do on Windows.

Each job, such as the one behind button26_Click, runs on a worker thread. From there it sets Visible, Minimum, Maximum and Value on progress bars, calls PerformStep, and writes Text or AppendText on rich text boxes such as richTextBox10 and richTextBox3. Windows tolerates this more or less, but Mono's WinForms does not, and the process dies. The fix is to marshal every control change through Invoke, using this.Invoke with the existing InvokeHandler delegate in the form code, or bar.Invoke with MethodInvoker in the helper that only holds the bar and status controls. The file reading and the table work stay on the worker. I prefer this to running the whole job on the UI thread, because that would freeze the form for long corpora. Invoke rather than BeginInvoke keeps each step ordered and lets it finish before the next. I still need to check whether MessageBox.Show("处理完成！") at the end of a job is also called from the worker, and leave or move it as that check shows. Every similar handler needs the same treatment.

The test must pin down the threading. It starts button26_Click inside UI.Run and pumps Application.DoEvents until richTextBox10 shows "总文档数", with a 60 second limit. It records the thread id on each TextChanged of that box. Then it asserts the single "处理完成！" message, that 摘要报告.txt exists, that there are more than three status changes, and that every one came from the test's own thread.